In the parts arrangement list, ticking or clearing a row's placing checkbox does not stick: the grid redraws the old state, and the OK button does not react to the choice. A user should be able to choose rows and then confirm.

The list is a virtual DataGridView. Its rows come from partsArrangementDataArray, and the placing state lives in selectRows, which is probably read back when the grid asks for cell values. Nothing takes a value the user commits in the checkbox column back into selectRows. So the tick is lost on the next repaint, and UpdateButtonEnable never runs for it.

In virtual mode a committed edit arrives through CellValuePushed, so that is where I store it. Handling CellValueChanged would not fit, because the grid keeps no values of its own. The handler returns early when the array is null or the row index falls outside it. It acts only on COL_INDEX_SELECT, since the other columns are read-only, and only when the value is a bool. After storing the value it calls UpdateButtonEnable.

The event still has to be wired where the grid's other events are hooked up, which needs a look. I should also check whether a checkbox edit commits at once or only when the cell is left; if only on leaving, the OK button would lag behind the click.

A test should tick a row and expect selectRows to be set and OK to become enabled. Clearing the row should reverse both. A push with an out-of-range row or a non-bool value should change nothing.